DiffDisplayItems compares the display item ids stored in the database for a business with the ids in a caller's list. Its local variables are named ids1, ids2, result1 and result2, so a reader cannot tell which side is which without tracing each query. The names should say what they hold. Behaviour must stay exactly the same.

The method loads the display_item_id values for the given business from m_display_item into ids1 and projects the caller's list to ids2. It sets result1 when some database id is absent from ids2 and result2 when some list item's Id is absent from ids1, then returns result1 || result2. The comments already say which check covers which side, but the numbered names make them the only guide. I'll rename ids1 to dbIds, ids2 to listIds, and the two flags to missingInList and missingInDb so each name matches its comment.

I'm leaving the logic alone, including the Where(...).Count() > 0 form. Switching to Any() or a set comparison is tempting, but keeping this to names means nothing can shift in behaviour. Order and duplicates still don't count, as the comment notes. The renamed variables are local to the lambda passed to DBAccess, so no other code has to change. Existing tests, if any, should still pass unchanged. The cases worth pinning are DB {1,2} against list {2,1,1} giving false, plus one extra id on each side giving true.